Every message handler has to carry an empty `connected` stub, because nothing happens when a socket connects. `LobbyClient` is also open to subclassing that nothing needs. The handler contract should shrink so that a connection is first dealt with when its first message arrives, and `LobbyClient` should become a closed, self-contained class.

Right now `IMessageHandler` declares `connected`, and `NetworkService.OnConnected` marshals a call to it onto the form thread. The lobby client, the local server handler and the relay host all implement it as an empty body. Separately, `LobbyClient` exposes `mainWindow`, `connection` and `name` as protected and marks `received` virtual, which only matters if something extends it. I'll drop `connected` from the interface and from every implementer, keep `OnConnected` as a documented no-op, and make those members private and `received` non-virtual. Any subclass of `LobbyClient` still needs a look.

A base class with an empty default would also remove the stubs. But it forces inheritance on handlers, and implementers like the relay host may need their own base. The edge case is that the server's `received` reads `UserData as Person` on the very first message, so it must cope with a null `Person` there. A test should pin that down. The `participantLeft` call also changes alongside, so `MainWindow` probably needs a matching signature.